The test helpers can only say whether some letter in the history contains a piece of text. The new raid and faction-war tests need to know how many letters match, so they can check rounds and endings. They also need matching to ignore runs of several spaces in letter text, because the start prints those as one space and test strings are written that way.

Today `Letter` scans `Find.History.events` and returns true as soon as any event's `text` contains the part. That is enough for one-off checks, but the faction-war tests need counts. They check that raid letters fall in a range, that "Friendly help" equals "Enemy raid" minus the last-raid notice, and that the retreat letter appears exactly once. A plain `Contains` also fails when the game text has several spaces where the test wrote one. Some event strings probably hold padded spaces that the start collapses when printing.

I'll add a `Letters` count that first collapses runs of two or more spaces to one and then checks `Contains`. I'll keep `Letter` as a thin wrapper so existing callers still work and now get the same whitespace handling. Only spaces are collapsed, not tabs or newlines, to match what the start prints. The counting should be exercised by the new raid tests, for example the single kidnap letter.